The game project still depends on the separate AgainstTheDeadLib library, and we want it to build on its own. Right now the menus find their caption texts through a type reached via that library reference. Once the reference is gone, the menu code no longer compiles. The game needs its own definition of which message-manager text each menu caption, option and prompt uses. The numbers must stay exactly as they are, because they index the texts already in the message data. If any ID moves, a menu silently shows the wrong caption.

Today this file pulls in AgainstTheDeadLib alongside the XNA namespaces, and several other game files do the same. The menus, store, pause, death, sound and turn-control windows look up their captions by numeric ID in the message manager. Those IDs probably come through a type reachable via that using directive. I am dropping the library import here and in the other files, so the IDs need a home inside the AgainstTheDead namespace. The natural place is next to the existing nested enums in this file, such as the store message enum and cstNPCharAttackType. I am adding a cstControlMessages enum there rather than scattering integer constants through each menu class. That gives one place to read and audit the mapping.

Several names deliberately share a value. cstContentLocked and cstTrialWarningMsg both use 3, and cstStoreIntroMenu and cstStoreMainMenu both use 31. cstSoundFXVolumeMenu reuses 22 with cstMenuTextMsgSel, because the sound window keeps that row but never shows it, so it has no text of its own. C# allows duplicate enum values, but two case labels in one switch cannot share a value, and reflection such as ToString returns only one of the aliased names. Callers should therefore compare values rather than names, and any switch over this enum still needs a look. The gaps in numbering, for example nothing at 14, 16 or 17, are intentional and must not be compacted.

The other files change alongside this one. Their usings go, and the NPC type references move to the names the game now uses, such as cstRandom, cstGateKey and cstBulletCase09mm. A test should pin each member's integer against its message-manager entry, including the outlier cstHowToPlay01Msg at 501 and the aliased pairs. It should also check that the project builds with no reference to the library.